The status page never shows which device the user is working with. It also offers no way to switch devices without going back to the manage components page. The status page should show the selected device's name in the same device bar the settings page gets. When more than one device is stored, the bar should let the user pick another. The bar's contents should be refreshed every time the page appears.

Today StatusViewModel derives from CockpitViewModelBase and only knows the device service and the Bluetooth service. Each time the page appears, LoadStatesAsync clears the states and reads them from the device for the currently selected mode. Nothing on the page reads the stored devices, so it cannot show a name or offer a choice. The settings page is getting a shared DeviceBarViewModelBase that loads the devices from IDeviceDatabaseService, exposes SelectedDevice and DeviceBarCommand, and hands a chosen device to ManageComponentViewModel.DeviceSelected. I would rather reuse that base for the status page than copy device loading into it, so both pages behave the same.

That means StatusViewModel inherits from DeviceBarViewModelBase. Its constructor also takes IDeviceDatabaseService and IDialogServiceAdapter and passes them to the base. LoadStatesAsync calls LoadDeviceBarAsync first, so the bar is current even when the app is offline and the states are skipped. The IoC registration probably resolves these by type, but the view still needs to bind the bar to SelectedDevice and DeviceBarCommand. A test should open Status with two stored devices and check that the selected name appears. It should also check that choosing the other device selects it.